On Mono, deleting the row that is being edited leaves the grid out of step. The current cell lands on the next row but is tied to the deleted item, so edits there go to the wrong record. Deleting the edited row should let the next row take its place and edit correctly.

Today this binding list's Remove just defers to the base. On Mono, the grid moves the current cell off the removed row after the item has left the list but before its row leaves the grid. So the cell it enters shows the item after the one that row stands for, and edits land there. I only step in on Mono, when there is a current cell and its row's DataBoundItem is the item being removed; every other case keeps the old path. I note the column and row index and clear CurrentCell first, so the grid leaves the row while the list is still intact. Then I remove the item and, if any rows remain, set the current cell back at the same column. The row index is clamped to RowCount − 1, so deleting the last row lands on the new last row.

Tests should delete a row that is mid-edit. They should check that the next entry becomes the view's ActiveRow with its own memo, and that moving to another row afterwards makes that row active. The Escape handling in the grid pairs with this: on Mono, focus stays in the editor after Escape, so the grid has to take focus back. The cost-recovery delete test should press Escape before deleting.